Listing Google contacts only returns the first page of results the People API sends back. Users with more contacts than fit on one page see an incomplete address book, and later contacts silently go missing. The contact listing should return every connection of the authenticated user, still sorted by first name, and should still give back an empty list rather than null when nothing comes back.

Right now the method builds a People.Connections.List request for "people/me", sets the field mask and FIRSTNAMEASCENDING sort order, calls ExecuteAsync once, and returns response?.Connections or an empty list. The comment even admits that no page token is followed. So whenever the service indicates that more data remains through NextPageToken, it is ignored and only the first page of people reaches callers. The fix is to keep reusing the same request object, set its PageToken from the previous response's NextPageToken, and keep going until the token comes back null or empty. I gather each page's Connections into a single List of Person. I could set a larger page size instead, but that only pushes the limit further out. Following the token is the correct approach.

Edge cases include a null response, or a page with no Connections. Either one should add nothing and not throw. A null response also ends the loop, because its token is null. The first call goes out with a null PageToken, which should behave the same as today's first request. The cancellation token gets passed to every page call. The contract that callers never get null stays in place. A test should fake a service that returns two or three pages with tokens and check that the items come back concatenated in order. It should also check that a lone page with no connections gives an empty list and no extra call. Callers probably need no changes, though anything that assumed a bounded result size may deserve a look.